In StartCustomColor, the local that holds the colour value is named `tempstring`, which says nothing about what it contains. Anyone reading the '#'-normalisation logic has to work out its meaning. It should have a descriptive name, with the function's output left exactly as it is.

StartCustomColor copies HTMLColor into a local called `tempstring`. If that value contains any '#', it strips every one with Replace. It then prepends a single '#' and returns "~w~" followed by a font tag carrying that colour. The logic is sound. The trouble is that `tempstring` is a throwaway name, and the comments about stray or doubled '#' are talking about a value whose name never says it is a hex colour.

I'm only renaming the local to `hexColor`. I considered also reworking the logic, for example by dropping the Contains check because Replace on a string with no '#' is harmless, or by removing the redundant Convert.ToString around a string. Either would mix a cleanup into what should be a pure rename, so I'm leaving them alone. The parameter name HTMLColor stays, because callers might use it as a named argument. A test should confirm that inputs such as "FF0000", "#FF0000" and "##FF0000" all still produce the same "~w~<font color=\"#FF0000\">" output.